The filter that decides which outputs go into the room temperature combo (cmbTempRuimte) is a long, hand-written chain of excluded indices. It is hard to read and check. I want it simplified, with exactly the same outputs listed in the same order.

Today the loop adds an output to cmbTempRuimte only if its Groep is from 40 up to, but not including, 60. The index i must also pass two tests. It must not be one of 8, 20, 32 and so on up to 212, and i % 12 must be below 8. Every one of those listed indices is 8 more than a multiple of 12. For each of them i % 12 equals 8, so the modulo test already rejects them. The list therefore does nothing, and it also looks as if it stops at 212, which could make a reader think higher indices are treated differently.

I keep only the i % 12 < 8 test and leave the Groep range as it is. Indices past 212 behave the same, because the modulo rule already covered them. The combo index to module address mapping noted in the comment depends on which items get added. Since that set does not change, the mapping stays the same. A test should build UitgangVars with Groep values inside and outside the 40–59 range. It should then check that the combo lists the same descriptions, in the same order, as the old condition did.